When the code opens one dialog over another, such as the dino info opened from an entry in the dino list, taps on the upper dialog do not reach it. The input filter of the dialog underneath seems to sit in front of it, so its Cancel button does nothing and the player is stuck. The upper dialog should take its own taps: Cancel on the dino info should close only the info and leave the dino list open. Tutorial flows that pick dinos from the list should also work with real taps, not only through direct calls.

Dialogs put a filter behind themselves to block taps on the world and on older windows. That filter has been moved to a depth of -6. When the code opens a dialog over another one, as the dino list does with the dino info, the new dialog probably ends up behind the filter that now stands at -6. Hit testing then stops at the filter, and the info dialog's ButtonCancel never gets the tap. The dialog-opening code in the other files has to order the stacked dialog in front of that filter. I need to check exactly how the depth is set there, so that a dialog opened from inside another is placed above whatever filter is active.

The tests in this file hide part of the problem. The tutorial test that picks a dino for the zoo pen and then picks two tributes for levelling uses the press helper on scroll entries and on OKButton. That helper probably calls the button handler directly and skips hit testing. So those steps can pass even when nothing is reachable by touch. I am switching them to h.tap at ScreenView.tapPoint of the entry's game object, the same way a player touches the screen. Between selections I add h.run(3) so each selection registers before the next tap. Tribute entries that are hidden stay out of the selection through the existing filter on DinoListDisplay.isHiding, and only the first two visible ones are used. ScreenView.tapPoint returns a nullable point, and I take .Value, so if something covers the point the test fails at that spot rather than tapping blindly.

I am adding a new test for the stacking rule. It creates a villager, closes any open dialogs, and opens DinoList from the main menu. Then it taps the DinoInfoButton of the first visible DinoListDisplay, waits for the info dialog to show, and taps its ButtonCancel. The test asserts that the info dialog hides and that the dino list stays open. That second check matters: a fix that let the tap fall through to the list's own Cancel, or that closed the whole stack, must fail. Waiting h.run(30) after each dialog appears gives the show animation time to settle so the tap points are stable.

One edge case to watch is the neighbouring test, where a closed dialog's leftover buttons must not take taps. Raising a stacked dialog must not also raise the buttons of hidden dialogs above the filter. Both tests together bound the change from both sides.